The display transform that maps each screen pixel back to a source beam and sample gives wrong results whenever the display grid and the source data differ in size. Beam angles are read from the source angle table by display beam index, so a display wider than the source reads past the table, and a narrower one gets a distorted fan. Display depths do not start at the requested start depth. Pixels are clipped against display dimensions instead of source dimensions. A divide-by-zero guard can also miss its case. The image should line up with the requested angle and depth range for any display size.

Right now, for each display beam `ib`, the angle comes from `_srcVectorAngles[ib]`. The comment next to it admits this assumes `m_dstBeamNum` never exceeds `m_srcBeamNum`. When that assumption fails, the lookup runs off the end of the source table. When it holds but the counts differ, the display beams still follow the source spacing instead of covering the scan width. The display beam angle depends only on the display grid, so I compute it directly. It is `inClockwise` plus `ib` steps of `(inClockwiseEnd - inClockwise) / (m_dstBeamNum - 1)`. For a single display beam I use a step of zero, so it sits at `inClockwise` and there is no division by zero. Resampling the source angle table is the other option, but it would still tie the display to the source layout.

The per-sample depth `pd` currently starts from `inDepthStartAtP5`. It is unclear what that offset stands for. But `deltaDepthDstInv` is built from `inDepthEnd - inDepthStart` over `m_dstSampleNum - 1`, so the display depths only cover the requested range if they start at `inDepthStart`. I switch to that, and I correct the comment to say the step is added to the display start depth.

The guard before the source-side division tests `dk == -tilt`. That only catches one exact value, even though the quantity that actually goes to zero is `Math.Cos(dk + tilt)`. Testing the cosine itself keeps the guard tied to the real denominator. It covers any angle where the cosine is exactly zero, which does not include dk = -tilt, where the cosine is 1. The `deltaDepthSrcInv == 0` check stays as it is.

In the final address-map loop, `bkim` and `skim` come from `m_beamPosMap` and `m_samplePosMap`. These are positions in the source data, yet they are bounded by `m_dstBeamNum - 3` and `m_dstSampleNum - 3`. When the sizes differ, that wrongly drops valid pixels or lets through indices the source interpolation cannot serve. I bound them by `m_srcBeamNum` and `m_srcSampleNum` and keep the same margin of 3. Other code that fills these maps probably needs a look as well.

Tests should check several things. A display with more beams than the source should not throw. The first and last display beams should land on `inClockwise` and `inClockwiseEnd`, and a one-beam display should not fault. The first display sample should sit at `inDepthStart`. The address-map bounds should follow the source size when the display and source grids differ.